In ExecuteReset, the variable that holds the host state deserialized from SelectedHostCopy is called temp. The name says nothing about what the object is, which makes the reset logic harder to read. Give it a descriptive name and leave behaviour exactly as it is.

ExecuteReset deserializes SelectedHostCopy into a Host kept in a local named temp. It then copies IpAddress, Hostname, MacAddress, Domain and Comment back onto SelectedHost and raises PropertyChanged for "SelectedHost". The name temp hides the fact that this object is the snapshot we restore from. Renaming it to saved makes each assignment read as "restore the field from the saved copy." I am not touching the deserialization, the set of fields copied, or the notification.

This is part of a wider naming cleanup across the view models. isSameFile becomes hasChanges, because it is true when the file content differs or the file cannot be read. CreateHostTimer becomes CreateHost, str becomes column, and the lambda parameter stringToCheck becomes host. Since temp is local to the method, no callers need updating. Behaviour stays identical, so there is nothing new to pin down. An existing test of reset, if there is one, should still show every listed field restored from the copy.